Several property getters in the WMUSB data wrapper use throwaway local variables, plus a stray blank line, just to decode timestamps and a string from the raw byte buffer. Tidy them into direct expressions so they are easier to scan, with no change in returned values.

Each of the three timestamp getters reads a 64-bit value from `data` at offset 4, 12 or 20 into a local `time`, then passes it to `DateTime.FromFileTime`. The string getter decodes 256 bytes of UTF-16 at `6+34` into `temp`, then trims trailing nulls. The locals add nothing. The first getter also has a dangling blank line before its closing brace. I want each getter to be a single return expression.

The main risk is changing an offset or a length by accident. So I keep 4, 12 and 20 exactly, and I write `6+34` as the literal 40, which is the same value. Still, 40 loses whatever split the original sum was hinting at, so I should make sure that split isn't documented anywhere else. The `TrimEnd('\0')` and the 256-byte count stay the same. No callers change, because the property signatures are untouched. A test should run a fixed byte buffer through all four getters and confirm the results match those from the old code.